The certificate renewal background task no longer builds against the program's shared contracts. The account database, logger, environment lookup and ACME client have settled on a single set of member names, but the renewer still calls the older ones for saving, reading the domain, reading environment variables, logging and requesting a certificate. Until it matches, the server cannot start the renewal loop, and certificates will not be renewed before they expire. Only the names need to change: when it checks, what it logs and when it renews should all stay as they are.

The renewer does four things. It loads or creates the account key and saves the database. It runs a loop that reads the certificate mode and an optional startup delay from the environment. It checks how many days the stored certificate has left and asks the ACME client for a new one when the count is at or below RenewalThresholdDays. After that it applies the certificate to the database, saves, and invokes the host callback. Every one of those steps calls a collaborator by a name that the current contracts no longer provide.

The AccountDatabase contract now exposes SaveAll, Domain and GetCertificate. There is no Save and no Name. The logger contract has a single Log method, and LoggerExtensions forwards to it. The renewer still calls _database.Save() in two places and _database.Name in its log lines. It also calls EnvironmentDetector.Instance.GetVariable, LoggerExtensions.LogInfo and LogError, and AcmeCertificateClient.RequestCertificateAsync. The host launcher is moving to LogInformation in the same way, and it calls GetCertificate instead of LoadCertificate, so the helper names across the program are converging. This class has to follow them.

I could add thin compatibility aliases on the database and the helpers so the old calls keep working. That would leave two names for each operation and keep the mismatch alive, so I'd rather rename the call sites. The work is Save to SaveAll, Name to Domain, GetVariable to GetEnvironmentVariable, LogInfo to LogInformation, and RequestCertificateAsync to ObtainCertificateAsync. The arguments stay as they are: the client provider, the null, the Staging2 or Production key type chosen by useTest, and the challenge context. Log text stays the same except that it now reports the domain rather than the database's name. I should still check that Domain gives something meaningful in those messages.

One rename needs more care. Both OnLog and the loop's catch block pass an exception to LoggerExtensions.LogError. In the helpers, the overload that takes an exception writes an error entry with only the message and caller data. It then writes a debug entry that adds the exception records after the caller's data. I'm pointing both sites at LogException. I believe that is the helper's current name for this behaviour, but I'll check its signature to be sure. I must not route them to the plain error helper, because that would drop the exception details from the debug output.

The behaviour should not shift. ApplyCertificate still sets the certificate, then saves, then invokes _onCertificateUpdated, so the host still receives a certificate that is already stored. GetDaysUntilExpiration still returns -1 in test mode, which means every check renews. Outside test mode it still throws if no certificate is loaded, and it still truncates the remaining days toward zero. A null client still skips ApplyCertificate, so the loop just waits for the next check. The launcher's own renames, including wiring the callback through Start, change alongside this class, and other callers of the old names may still need a look.

A test should pin down the order in ApplyCertificate: SetCertificate, then SaveAll, then the callback, using a fake AccountDatabase that records the calls. It should check that a certificate with more days left than the threshold causes no call to the ACME client, and that one at or below the threshold does. It should also check that an exception in the loop produces an error entry plus a debug entry carrying the exception, and that test mode always triggers a renewal request.